The level-selection screens keep their current page in a field called just `i`. The comments and the clamping logic have to explain that this is a page index clamped to 0..2. Readers of HostageSelectionBuilding and its sibling screens (bomb and level modes, jungle and building) mistake it for a loop counter. The field should say what it means, so the paging code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In HostageSelectionBuilding a private `int i` is set to 0 in the setup code, incremented by `Next()` and decremented by `Back()`. `Update()` clamps it each frame: anything at or below 0 becomes 0, anything at or above 2 becomes 2, and an empty branch handles exactly 1. The doc comment on `Next` has to open with "i is a page index" because the name itself tells the reader nothing. The same pattern, with the same bare `i`, appears in BombSelectionJungle, BombSelectionBuilding and LevelModeJungle, so I'm renaming it to `page` in each of them rather than in this one file alone. That keeps the screens consistent.

This is a pure rename. The field is private, so `page` does not collide with anything I know of, and Unity's inspector does not serialize it, so no scene data is affected. I considered clamping inside `Next`/`Back` as well, but that would change behaviour: the comments describe the value running past 2 or below 0 until the next frame. That belongs in a separate change. The comments that mention `i` (the summary and the clamp examples) need rewording so they don't point at a name that no longer exists. There is no behaviour to test beyond confirming that everything compiles and that paging still stops at 0 and 2. Other selection scripts probably use the same pattern and are worth checking.